Paths whose parent is a canvas come out with no rectangles, because the transform and clip step has nothing to work on. Separately, the two routines that order paths top to bottom return them in the wrong order. Canvas-contained paths should keep their transformed and clipped rects, and both sorts should give a correct vertical ordering, since later layout and reading order depend on it.

In the canvas branch I build an empty List<Rect> and hand it by ref to ResolveTransformAndClip. The comment already says that routine only rewrites entries that are already in the list, so an empty list stays empty and the path ends up with no geometry. The fix is to seed the list with the path's own rects from GetGPFPPathRects(gpFPPath, out rectList) and then let ResolveTransformAndClip transform and clip them. A failure from that call has to go to Cleanup like the other calls, and the comment needs updating to match. An empty rect list from the path probably just stays empty, which is fine.

The two sorts (the SwapPath one and the gpSwapPath one) are meant as selection sorts. The inner j loop compares RectRefSwap.Y with RectRefPath.Y and records IndexPos, but the swap of SortedList[nindex] with SortedList[IndexPos] sits inside that loop. So elements get exchanged partway through the scan, and the reference the next comparisons rely on may shift. Moving the swap to just after the inner loop makes each outer pass do a single exchange with the final IndexPos, which is the intended algorithm. The u32gpResult check after the loop stays where it is. A test should sort paths given in reverse and in shuffled vertical order and check both routines return ascending Y. A second test should check that a path under a canvas keeps its rects, transformed and clipped, instead of coming back empty.